When a caption is set for the P7 line descriptions row, the caption text is written onto the shared template objects themselves. A second call then rewrites the text of items already placed on the drawing. Each call should add its own independent caption elements and leave the templates and earlier output unchanged.

Right now, when caption is non-empty, this method takes m_TableP7LineDescriptionsRow and m_TableP4LineDescription directly, sets their Text, and adds those same instances to m_CurrentGraphicDrawing. The existing comment says so openly: the template objects are mutated rather than copied. That has two consequences. The templates carry the last caption, and every earlier entry in the drawing points at the same object, so it silently picks up the new text. The fix is to clone each template through FormElement.Clone and set the text on the copy. The comment says the other headings take copies "from FZ"; that source probably would not keep the template position this method wants, and cloning keeps it as is.

Edge cases to check: the cast to FormElement assumes both templates derive from it, and the "as IFormText" on the clone result would give null if Clone returns something else. I still need to confirm that Clone does a deep enough copy that Text is not shared. A test should call the method twice with different captions and assert two distinct elements per template, each holding its own text, with the templates' Text unchanged.